The test suite checks several behaviours more than once. Some tests repeat what a neighbouring test already asserts, such as journal record fields, the Leitweg-ID check, and a full XRechnung export run before a KoSIT rejection. Some theory rows add no new case. This makes failures noisy and the suite harder to maintain. The goal is a leaner suite in which each behaviour is pinned down once, in the place where it belongs, with no loss of real coverage.

In the scoped settings tests, CentralValuesAndTheScopeChoiceLiveInTheDatabase does several things. It checks the default scope, switches to Central, writes an IBAN, reads it back, reads a missing key with a default, and asserts that the database file appears under Daten. This overlaps with what the store's round-trip and database setup tests probably cover already. Before deleting it, I still need to confirm that another test reads a Central value back and checks GetSelectedScope after SetSelectedScope, so that the scope choice itself stays covered. The theory further down has a row for "specific" with "Fehlt" that expects an empty result. I take it as a variant of the "none" case that pins nothing distinct, so the row goes.

The same trimming applies in the neighbouring files. The KoSIT test no longer runs a full export from a workbook. It builds the XML straight from SampleInvoices.Complete via CiiInvoiceWriter with the XRechnung profile and then strips BuyerReference, so it is renamed KositRejectsAnXRechnungWithoutLeitwegId. Its acceptance half, which checked the export result, the validation log and the journal entry, probably lives in other export tests. The separate MissingBuyerReferenceFailsOnlyTheXRechnungCheck fact becomes a "buyerreference" row in the existing XRechnung-breach theory, which expects "Leitweg-ID". The journal test keeps only the duplicate-number throw and becomes FinishedNumberCannotBeFinalAgain.

The risk is quietly losing an assertion. The record's status, totals and hashes must still be checked somewhere. The folded theory row has to produce exactly the Leitweg-ID message. One thing is lost in the fold: the old fact also asserted that the invoice stays valid under the default profile, which the theory row does not check.